In Game21 (Birds Party), a long press on the spin button can stop autoplay while a round's settlement is still running. When that settlement ends, the next auto spin is correctly not started. But the spin button stays stuck in its settlement/disabled state, so a short press does nothing. The player has to leave the game to play again. After the autos are turned off this way, the button should be usable again and a short press should start a spin.

At the end of a round's settlement, the Game21 controller calls StartGame() only when auto play is still on. If a long press turned the autos off during the settlement, that branch is skipped and nothing else happens, so the button stays in StopSettlement. I'll add an else branch that calls UpdateSpinButtonStatus(false) so the button is released. Calling StartGame unconditionally would be wrong, because the player asked the autos to stop. Resetting the button inside the long-press handler would also be wrong, because the settlement is still running then and the button should stay blocked until it ends. I still need to check that UpdateSpinButtonStatus(false) really returns the button to a state where a short press spins, and that nothing else expects the settlement status to persist.

The existing long-press test in Game21Tests already checks that the autos stop: the ClickStatus becomes SortStatus and no new subcmd 1 spins arrive over a wait. It pressed at an arbitrary moment, though. I'll first wait until ButtonStatus is StopSettlement so the press lands inside the settlement. At the end, a Press on m_SpinButtonScp must produce a subcmd 1 request, which pins down the fix. Separately, the rule-page test should close the vertical rule page with its m_RuleCloseButton and assert it is gone. Only then should it go on to the back button, so that flow is checked from a clean top page.